Requests sent with API protocol version 4 get an Authentication header that does not match what the server computes. The signature should cover the HTTP method, the timestamp, the path and the request identifier together, so v4 calls authenticate. A unit test should lock down the exact signed string so this cannot quietly regress.

When a request identifier is present, the signing code calls string.Join(stringToSign, reqIdentifier). That overload treats the first argument as the separator and the second as the only value, so the result is just the identifier. The method, Timestamp header and path are dropped from what gets hashed. I'll join them with "\n" using string.Join("\n", stringToSign, reqIdentifier). That keeps the existing one-field-per-line layout instead of adding a special-case concatenation, and when there is no identifier the string stays as it is.

The test calls APIBase.InitRequest with version 4 on a GET to /Api/Logins. It reads the Timestamp and RequestIdentifier headers, rebuilds "GET\n" + date + "\n/api/logins\n\n" + id, and hashes it with ComputeHash using the MD5 of the upper-cased password. It then compares that with the part of Authentication after the colon. That pins down the lower-cased path, the blank line before the identifier, and the password case. It needs a persisted CSP key, so it creates one up front and deletes it at the end.